The play scene loads its parts from Resources, but only part ids up to 600 are registered, and 600 is the preset stages' hint block. The preset stages also use a checkpoint block, part 601, which is outside the editor's palette like the hint block. Today nothing is registered for it, so stages that contain it cannot place it or make it work. The checkpoint should load as a working part: the player passes through it without being blocked, and it behaves as a checkpoint, not as an enemy.

Prefabs registers a prefab for every id from 1 to LastPart, currently 600. Each part gets a BoxCollider2D. When a script serves the id, the part gets that script, and the collider is a trigger only for ids in the triggers set. BlockHint is served for 600. The Part builder also treats any scripted id of 256 or more as an enemy: it untags it, puts it on the Enemy layer and gives it a Rigidbody2D. So simply adding 601 would turn a checkpoint into an enemy with physics.

I raise LastPart to 601 so the loop registers "Parts/601". I serve BlockContinue for 601, which is presumably the checkpoint script in src/Play; I need to confirm it exists there. I add 601 to triggers so the player can overlap it and the contact fires. I bound the enemy rule to ids below 500, which leaves the enemy range 256 to 499 intact and takes 600 and 601 out of it. I prefer that to special-casing 601, because the 600s are clearly reserved for these off-palette blocks. I need to check whether the rest of that branch, past the Rigidbody2D, sets any tag or layer for non-enemy scripted parts, and whether BlockContinue expects some particular tag or layer. I also update the header comment.

A test should load a preset or hand-made map with part 601 and check several things: the object appears, its collider is a trigger, it is not on the Enemy layer and has no Rigidbody2D, moving the player onto it raises no errors, and it acts as a checkpoint. Part 600 should keep its current behaviour, except that it is no longer treated as an enemy.